Once the websocket client is deliberately closed, the background watchdog still reconnects it every few seconds, so an intentional shutdown does not stick. The client should also have its session and backend address set up when it is built, before the first connect.

Today CheckConnection loops on its own thread until Dispose clears _isRunning. Every 5 seconds it calls Close and then Connect whenever ReadyState is neither Open nor Connecting. Nothing in that check looks at whether the owner meant to disconnect. A Close is treated like a dropped link and undone at the next pass. The class already has a myAutoConnet flag, and Close is meant to clear it, so I will gate the reconnect on that flag. Adding another flag or stopping the thread would not fit, because Dispose already owns the thread's lifetime. I will update the summary comment to match.

In the WSocketClient constructor I will set Client.session from ApiClient.GetSession() and Client.strMoAddress from Client.GetMoAddress(), so the first connect has both. I still need to check that Close really clears myAutoConnet and that connect sets it again. The MainForm reconnect path goes through client.connect(), and it has to keep working. A test should close the client and confirm no reconnect follows after several ticks. It should then confirm that a dropped link still reconnects while auto-connect is on.